The CCT data handler and the CCT properties mapper carry small pieces of ceremony that add nothing. There are temporary locals that exist only to pass null as a stack trace, and variables that are declared and then assigned on a separate line. There are also one-use temporaries wrapping a nullable's value. I want these tidied so the code reads directly, with exactly the same behaviour on save, load and mapping.

In the data handler, two error paths behave the same way. One is the invalid-model check on save and the other is the missing `FeatureSet.Cct.Values` key on load. Each builds a message, declares `errorStackTrace` only to hold null, passes both to `InvokeErrorMessage`, and returns null. I can pass null directly. In the `allowLoadingConfiguration` branch, `cctItem` is declared as `FeatureItemData` and assigned on a separate line. A single `var` declaration with the indexer result keeps the same type, because the indexer yields `FeatureItemData`. The mapper has matching clutter, `temporaryCctMode` and `tempProp`, and I'll inline both there.

This is purely structural. The guard conditions, the message strings and the null returns all stay as they are. The comment warning about the `(int)` cast on `Rows[0]` also stays true, because the cast is untouched. An empty table or a non-int value still throws, and I'm deliberately not changing that here. Inlining `cctMode.Value` happens inside the existing null check, so evaluation order and nullability are unchanged. Existing tests for save, load and mapping should pass unmodified. The useful thing to pin down is that both error paths still report the same message with a null stack trace and return null.